When the item search window opens and the caller has no remembered search operand, the window's own default operand is overwritten with an empty value. Callers without a saved operand should leave the search form's default operand alone, so the window opens with a sensible operand.

Right now the item lookup builds a search form, sets DefaultField from defaultsearchfield and then assigns defaultor straight to DefaultFieldOperand. When defaultor is null, for example on the first search before any field or operand has been remembered, that assignment wipes out the default operand the form already has. The window then probably opens without a usable operand for the default field. The same pattern appears in every dialog that opens this search form, so all of them need the same guard, not just this one.

I use defaultor ?? frm.DefaultFieldOperand, which keeps the form's value when nothing is saved. It is one line and leaves the property setter unchanged. At one call site the variable is a nullable held apart, and there I would write it as an if-not-null check with .Value. That is equivalent. A test should open the search with a null saved operand and check that the form's default operand is unchanged. With a saved operand, that value should still be used.